Several battle rules misbehave and need fixing, with tests that pin each one down. A shot or push can hit or shake pieces next to the target. Pushing a piece into a rock leaves the rock's tile blocking paths. A melee enemy's delayed blow can throw or miss once the next enemy takes over. Later-stage enemies start with the wrong AP and give no exp before stage 10. Walled-in cells show as reachable, and old attack highlights stay after moving. The double-exp scroll is never used up. Weapon gifts apply to the wrong weapon type.

The current code gets several battle rules wrong, each in its own small way. The move range keeps a cell when FindPath returns at most apPoint nodes. An unreachable cell returns an empty path, and zero passes that check, so a walled-in cell turns green. The attack range sets attackable on enemies in reach but never clears the flag first, so an enemy that was in range stays marked after the hero moves away. Stage spawning does `Mathf.CeilToInt((float)(levelStage / 10))`. The integer division runs before the cast, so below stage 10 the multiplier is zero and defeatExp becomes zero. Spawned enemies also keep whatever apPoint they had and do not start at maxApPoint.

The melee enemy's punch callback reads `GameManager.instance.attackTarget` when the tween completes, not when the blow starts. By then the next enemy may have moved attackTarget somewhere else or cleared it. That gives an exception or a hit on the wrong piece. I'll capture the target Piece before the tween starts. ColliderCell clears the tile under the piece's truncated position but removes the obstacle whose position matches its own. A push into a rock therefore clears the wrong tile, and the rock stays in the collider tilemap. I'll clear the cell's own position so both actions act on the same cell.

Weapon gifts compare gift.gunType with weaponId. The gift table keys by weapon type, so I'll compare with weapon.typeId. beatBackRate is not in the reset block, so calling setWeapon again adds the same gifts a second time. It needs resetting along with criticalDamageRate and the others. The double-exp scroll adds its value to extraExpTurn but never takes away the item. Nothing counts the turns down either. I'll use up one item on use and refresh the list. Each battle fought, whether won (setWinItem) or lost, then takes one battle off extraExpTurn and saves. The test scene's colliders also need a set size. At the default size, adjacent pieces probably overlap triggers, which would explain the extra shake damage. I'll set the same PieceBox on pieces, hero and collider cells.

The tests cover each fix. The first new test puts enemies beside and above the hero, adds a wall, reloads and shoots. The beside enemy should lose exactly the damageText amount, and the one above should lose nothing. The test then moves the rock to 12,9, puts the hero at 12,7 and the enemy at 12,8, and pushes with distance 1. It expects "二次伤害", a null tile at 12,9, the rock gone from obstacleList, and a 3-node path from 12,7 to 12,10 through the rock's old cell. The second test kills every enemy except two. One of them is far away with zero atk, and a melee one sits at 13,7 with atk 2, range 1 and maxApPoint 10. It ends the turn, waits 20 seconds, and expects no "Exception" in the log and exactly 4 hp lost, meaning both blows land.

I'll add to the existing tests rather than write new ones where a scenario already exists. The stage test checks that every enemy has full AP and positive defeatExp at stage 2. The scroll test checks that quantity 49 drops to 1 after use. It then kills the remaining enemies and reloads a fresh TestGame from the same dataDir, and expects extraExpTurn 2. The move-range test walls in 13,9 on four sides and expects it to stay unmarked. The attack-range test checks that an enemy at 13,9 is attackable, then moves the hero to 13,1 and expects the flag cleared.

The gifts test gives rifle, sniper and melee gifts. With weapon 2 it expects killRecoverAp 0 and bulletLoadIncrese 1. After another initPlayer and weapon 4, it expects beatBackRate of 20, meaning the two melee gifts count once and do not stack. I'll check in the gift table that gift 24's value gives 20 for two copies.